The device-window code is full of bare numbers and redundant casts that hide what it means. The webcam check compares the connection's device type against 262144, the stale-approval check uses a literal 5 * 1000 milliseconds, and the renderer refresh loop stops at a literal 3. Window lookups and dispatcher calls also carry casts and temporaries that add nothing. I want this code to say what it means: each value named once where it belongs, and the noise removed. Behaviour must not change, so the next person can tune a limit or follow a device-type check without guessing.

Right now the window-size output handler takes DeviceWindow.OpenDeviceWindows[deviceId], casts it to DeviceWindow and stores it in a local only to call OutputUiSizes. The command-line handling pulls the dispatcher and a ContextIdle priority into locals, then calls BeginInvoke with the Action cast to Delegate. Three decisions depend on unexplained literals. The renderer refresh tick stops once RefreshRenderersCount reaches 3. New connections whose DeviceType equals 262144 start at half scale. A remembered, prompted and approved device is disconnected when its last connect time plus 5 * 1000 ms is already in the past. None of these say what they stand for, and similar device-type and "UNKNOWNDEVICE" literals are scattered through related files.

I'll compare the device type against RFWinClientDeviceType.Webcam, cast to int, as the header webcam indicator check will do. I'll add REFRESHRENDERERSMAXATTEMPTS and DEVICERECONNECTGRACEPERIOD, and they must hold 3 and 5000 so nothing shifts. With the check left as less-than, the comment about four refreshes (counts 0 to 3) stays true. I need to confirm that the Webcam enum member really equals 262144 before I trust the swap. I'm dropping the cast on the OpenDeviceWindows lookup, which only compiles cleanly if that collection is already typed to DeviceWindow, so I have to check its declaration. Passing the Action straight to BeginInvoke with DispatcherPriority.ContextIdle should still bind to the Delegate overload. I'm removing these casts rather than keeping them as defensive documentation, because the types already say it.

Related files will get the same cleanup: App.UNKNOWNDEVICEID for the unknown-id string, no more long casts on device-type comparisons, and the header height in place of a fixed top space of 45. Tests should pin down exactly four refreshes after a reset, webcam connections starting at half size, and the grace-period boundary. A device last connected just under the grace period ago stays, and one just over it is disconnected.